The policy term edit form lets users set the dates and full-term premium. It gives no way to view or change the number of installments or the down payment. Users need to enter these payment-plan details on the form itself, and the values should save with the term.

Today the form binds the effective date, expiration date and full-term premium editors to the term. Each binding writes back on property change, and the form then points the customer selector at term.Policy. The term probably already carries NumberOfInstallments and DownPayment, but no editor exposes them. The fix is to add two spin editors with labels in the designer, as two new rows after the premium row in the layout panel, and bind them the same way as the premium. That means binding EditValue with formatting on and DataSourceUpdateMode.OnPropertyChanged, so edits reach the entity before save without any extra code.

The layout panel's RowCount and RowStyles must grow to match, or the rows below get pushed out of place. The spin editors also need to handle nulls and type conversion for an integer count and a decimal amount, which the formatting flag on the binding should cover. Whether the term's properties raise change notifications still needs a look. A test should set both spin values, save, and check that the reloaded term keeps the installments and down payment.